The shelf-placement code carries small redundancies that add noise without changing behaviour. One example is an explicit float cast on the integer row index when computing a model's height on the shelf. The code should be simplified so it reads cleanly, while every item lands exactly where it does now.

In the loop that instantiates copies of iteminfo.GetModel(), the y coordinate is itemHeight * (float)(j). For x and z, the code adds 0.5 to an integer index, so an explicit cast there at least reads as deliberate. For y there is nothing to add. Since itemHeight is probably a float, multiplying it by the int j already promotes j to float, and the cast changes nothing. I drop it and leave the x and z expressions and the 0.98 scale as they are.

This is part of a wider tidy-up of redundant code that leaves behaviour unchanged. Other examples are two unused locals, a doubled .gameObject, a pointless GetComponent on the object itself, and a +"" concatenation. Before removing that last one, I need to check that the parameter of DownloadThumb accepts code's type. For the shelf, a test only needs to confirm that positions are identical: row j still sits at j × itemHeight, with x and z centred in each cell.